The field status panel setup code uses meaningless local names (array, num, num2) for the list of parts to hide, the value returned by SetChrStatusWindow, and the computed vertical position. Anyone reading or adjusting the panel layout has to work out what each one means. Please give these locals descriptive names so the layout logic reads clearly. Behaviour must stay exactly the same.

The setup routine makes the main frame visible, passes a -1-terminated array of part IDs (1000, 1001, 1002, … 1031) to menu_parts_utl.MenuPartsVisibilityFlag to hide them, takes an int from dq_menuwin.SetChrStatusWindow(), and computes a y value as screen height minus 20 minus 132. It then positions MUID_FLDSTS_MAINFRAME at 482 minus that returned value. The comments already explain the numbers, but the names array, num and num2 don't match them. I'll rename them to hideParts, statusWidth and frameY. "statusWidth" is probably right, since the value shifts x left by that amount, but that's an inference and SetChrStatusWindow still needs a look to confirm what it returns.

This is purely a local rename inside one method. No signatures, constants or call arguments change, so no other code needs editing. The cast to int, the 482 constant and the 20 + 132 offset all stay as they are. I'm deliberately not folding the magic numbers into named constants. The comments cover them, and that would widen the change. A test, if any, would only need to confirm the frame still lands at y = 568 on a 720-pixel screen and x = 382 when the returned value is 100.